The subsystem code sends driver requests (start, stop, abort, read events and others) using bare numeric control codes. Some files write them in decimal, others in hex, so nobody can easily tell which request a call makes or check that two files send the same one. We want every driver call to name the request it sends, with the codes defined in one place. The behaviour of every call must stay exactly the same.

In this file, the start path calls NativeDriver.DeviceIoControl with 2237464u after its state checks. The event read passes 2237448u, the stop path 2237468u, and the abort path 2237484u. Another file sends the same requests as 0x222418u, 0x222408u, 0x22241Cu and 0x22242Cu. Those are the same numbers, but nothing in the code shows that. I am replacing each literal with a named control code: DTOL_IRP_MN_START, DTOL_IRP_MN_READEVENTS, DTOL_IRP_MN_STOP and DTOL_IRP_MN_ABORT. I will do the same in the sibling subsystem files, which also cover single-value get and set, prestart, simulstart, IEPE config, thermocouple config, writing hardware parameters and auto-calibration. That way the codes live in one DtIoctl definition rather than scattered copies. A local constant in each file would only repeat the problem.

Here I use the names unqualified. That needs a using static import of DtIoctl, like the one another file already has, or an equivalent in scope. This still needs a look, because some sibling files qualify the names as DtIoctl.X instead. The key risk is a wrong value. Each named constant must equal the literal it replaces, or the driver silently gets a different request. A test should therefore pin every DtIoctl value to its old number: START to 2237464, READEVENTS to 2237448, STOP to 2237468 and ABORT to 2237484. The other codes need the same check. Error handling, logging and state handling around each call stay as they are.